The download of changed exhibitors and sponsors is parsed into an empty placeholder type and saved as raw JSON in a separate table that nothing reads. The updated exhibitor and sponsor data is effectively lost. It should land in the exhibitor records the app already uses, so updates actually show.

Right now ExhibitorMessages.RootObject deserializes Exhibitoremailmessages into a list of Dummy_exhibitor_emailmessages. That class has no properties, so every field of each downloaded row is thrown away. Each empty object then goes through DacExhibitorSponsorMessage.InsertexhibitorAdditionalData, which stores its serialized JSON in an ExhibitorMessages table. The payload is really the set of exhibitors and sponsors changed since updatedtime. The fix is to deserialize into Dummy_Exhibitor_common_local and write the rows through DacCommonMaster.InsertSession_exhibitors_MasterLocal, so they end up where exhibitor data already lives. I could give the empty class fields instead, but that would duplicate the existing exhibitor model and keep a table no reader uses.

With this done, the empty class and the DacExhibitorSponsorMessage helper can go. Every delete in the download routine has to become the awaited DacCommonMaster.DeSession_Exhibitors_MasterRowByEveID(EventId), including the empty-list and null branches that return 0. The old delete cleared the whole table and ignored EventId. The new one is probably scoped to the event, which still needs a look. A test should feed a sample response and check that the rows appear in the exhibitor master with their fields filled in. It should also check that an empty list clears that event's rows and returns 0.